The industry menu control's rendering code uses misleading local names. The value returned by IndustryHelper.GetIndustryID is stored in a variable called aSuccessType, and the loop variables over Industry objects are called IndustryXml and SecondIndustryXml, as if they were XML nodes. Anyone reading or maintaining the menu-building code has to work out what these actually hold. I want the locals renamed so each name says what it contains, following normal C# local-variable casing. Behaviour, output markup, control IDs and event wiring must stay exactly as they are.

Today the method calls IndustryHelper.UpdateProductsCount. If IndustryType is set, it resolves an ID with IndustryHelper.GetIndustryID and stores it in aSuccessType. It then fetches firstIndustrys through GetIndustrys, passing false as well when MasterOrParticular is "-1". Later it walks firstIndustryList and builds a Table. For each Industry it creates a row, a Panel with the "firstCurrent" class, and a LinkButton whose ID is the industry's ID. The button text is the Title, cut to TitleMaxLength when that limit is positive and the title is longer. An optional count label reads "[count]" from GetProductCount(ProductsCount). When ParticularMenu is "-1", it fetches the children and does the same for each one, using "threeCurrent" panels and "secondButtonCurrent" buttons.

The problem is only naming. aSuccessType holds an industry ID, not any kind of success type; why it was named that way is unclear. IndustryXml and SecondIndustryXml are typed Industry, and nothing in this loop touches XML. The PascalCase also makes them look like fields or types and not locals. All of this slows down anyone changing the truncation or count logic.

I'll rename aSuccessType to industryID, IndustryXml to industry, and SecondIndustryXml to secondIndustry. Each is a local scoped to its block, so the rename has no effect outside the method. I also considered renaming other oddities in the file: firstIndustrys, Table1, Panel1, LinkButton1 and CountLabel1. I'm leaving them alone for now. They are descriptive enough, and firstIndustrys may be a field used elsewhere, so renaming it would reach beyond these locals. Keeping the change to the three genuinely misleading names keeps it easy to review.

Edge cases are about collisions and coverage. Inside the inner loop, industry is still in scope from the outer loop, so the inner variable needs a different name; secondIndustry avoids shadowing, which C# would reject anyway. I must replace every use: the ID assignment, the two Title references in the truncation check, the Substring call, the plain-text branch, ProductsCount in both count labels, and the ID passed to the second GetIndustrys call. A missed reference fails to compile, so the compiler catches any gaps. I should also check that no other member in the class is already named industry or industryID. A field with the same name would be shadowed quietly and could confuse later readers.

Nothing else needs to change. The string literals, the CSS class names and the LinkButton_Click handler all stay the same. The control IDs still come from the Industry ID values, so postback handling that looks controls up by ID keeps working. The existing small quirks, such as the missing space in CountLabel2.Text =sb.ToString(), are unrelated, and I'm not touching them here.

For testing, a rendering check should confirm the output is the same before and after. With a known set of industries, the generated table should have the same button IDs and the same texts, truncated when a title is longer than TitleMaxLength and shown in full otherwise. It should have the same "[n]" count labels and the same second-level entries when ParticularMenu is "-1". Both branches of MasterOrParticular should return the same first-level list.